The scanner leaks resources and misreads some of its input. The process scan never disposes the Process objects it enumerates. The shortcut resolver releases its Shell COM object only when resolution succeeds. The change-journal check flags a record as renamed using a bit that is not a rename reason, so real renames are missed and unrelated changes are reported. A command line such as "C:\path\app.exe" followed by arguments is not reduced to the program path. These problems cause wrong findings and slowly growing resource use, so each should be corrected.

The process scan loops over Process.GetProcesses() and reads MainModule on each entry, but it never disposes any of the Process objects. Each one can hold an OS handle, so every scan leaves handles open until finalization. Wrapping the loop body in using (p) disposes each process when its iteration ends, including early continues and exceptions. ResolveLnk has the same kind of problem. It creates Shell.Application through late binding, but ReleaseComObject runs only on the success path, so any exception during the reflection calls skips the release. I will declare shell before the try, assign it inside, and release it in a finally that checks for null and swallows release errors. The catch still returns null.

In the change-journal parsing, deletion is tested with 0x00000200 and takes priority, and I keep it that way. The rename test uses 0x00040000, which is neither the old-name nor the new-name rename reason. Renames come through as 0x00001000 and 0x00002000, so the mask should be 0x00003000, with a comment naming both flags. A test should feed a record carrying only a rename bit and check that it lands in renamed. It should also check that a record with both the delete and rename bits lands only in deleted.

The command-line path extractor trims whitespace and then strips outer quotes with Trim('"'). When a quoted path is followed by arguments, only the leading quote goes, because the string ends in an argument character and not a quote. The later quote-pair logic then cuts between the first and last quote left in the string, which is wrong when the arguments contain quotes or when there is only the one closing quote. The straightforward fix: if the trimmed string starts with a quote and a closing quote exists after position 1, return the text between them, trimmed. An empty pair "" fails e > 1, and an unclosed quote fails too, so both fall through to the existing handling and that behaviour is unchanged.

The registry test that merges a quoted Run entry with arguments and an unquoted one should keep passing. Its argument is switched to -silent, probably so the expectation does not depend on slash handling elsewhere in the same path logic. Any other callers of this extractor probably deserve a look too, since they now get the bare path for quoted input.